The vehicle swap manager in the test scenes gets a swap-back effect object that is built directly and exists under no registered name. The level plays that effect through its effect cache, which loads effects by name, so it must be available that way, as the real prefab is.

Right now VehicleSwap hands the manager a freshly built object from Effect("VehicleSwapBackEffect"). Nothing registers that object as a resource under its name. The comment I'm adding records why that matters: the level plays the swap-back effect through its effect cache, which loads it by name. If nothing is registered, that lookup probably comes back empty and the swap back plays no effect. Other scene setup is moving the same way. Traffic cars now get their damage effects by name through VehicleDamage rather than empty names, and cop cars get CarEffects, so effects resolve the way the shipped prefabs do.

My fix is to register "VehicleSwapBackEffect" in RegisterSwapPrefabs with a factory that calls Effect, and to have the manager take Load("VehicleSwapBackEffect"). I'm assuming Load pulls the registered resource. I could instead keep the direct Effect call and register the effect separately, but then the manager's object and the cache's copy could diverge, so I'd rather have both come from the same registered name. RegisterSwapPrefabs has to run before VehicleSwap calls Load, and I still need to check that ordering. A test should swap back and confirm that the effect is found by name and played, not missing.